The method that loads the rhythm data names its file path `MusicUrl1`. The name suggests a music URL with a stray numeric suffix, when it actually holds the relative path of the rhythm JSON file. This misleads anyone reading or debugging the loading code. The variable should be renamed to describe what it holds, with no change in behaviour.

Right now the method sets `path1` to the streaming assets path plus a slash. It then builds a relative file name from `ParameterData.filebao`, a slash, `ParameterData.songNameJson` and `ParameterData.difficaut`. It passes that to `GetTextForStreamingAssets`, deserializes the text with `JsonMapper.ToObject<List<Rhythm>>` into `ParameterData.rhythms`, and prints the name with the count. The local is called `MusicUrl1`, but it is neither a URL nor music, and the "1" means nothing. The comment above it already says it is a folder plus the song name joined with the difficulty.

I'll rename it to `RhythmFile`, since the file holds `Rhythm` entries. The variable is local, so only its three uses in this method change, and no other file needs touching. I'm leaving `path1` and the oddly spelled `ParameterData` fields alone to keep this a pure rename. The printed log text stays exactly the same, since the print outputs the variable's value and not its name. A test only needs to confirm that `ParameterData.rhythms` still loads the same count for a known song and difficulty.